The test that checks recorded errors fall over a run only uses a budget where every checkpoint lands on an evaluation count that some generation reaches exactly. Checkpoints that fall between generations are never exercised, so records silently missing for them would go unnoticed.

Today the test builds a CEC14Suite with MaxEvals 10000 and runs each optimizer: rand/1/bin, b6e6rl and the others in the runs array. It passes the suite's FESmultipliers to each one and calls AssertFalling on the result with 10000. A checkpoint is a multiplier times maxEvals. In JADE it fired only when nEval equalled that product exactly. nEval grows by N per generation, so a checkpoint the count skipped over was never recorded. With 10000 this probably stays hidden because the checkpoints line up with generation counts.

I am lowering the budget to 5000 in both places, which makes the first checkpoint 50. No generation's count equals 50, so the run only passes if each optimizer records a checkpoint once nEval reaches or passes it. I keep the suite's own multipliers and N rather than adding custom ones, so the test still reflects real use. The test should pin down that records still appear and still fall at this budget. Several checkpoints may fire in one generation, which is worth keeping in mind. Whether the optimizers other than JADE handle a passed checkpoint the same way still needs a look.